The attribute rules I set on the Attributes page of the settings and save there have no effect. When a feature is split or features are merged, every field of the layer is still treated with the plain rule: the value is copied whole on a split and the surviving feature's value is kept on a merge. Any split mode, pair field or union rule saved for a layer's field is ignored. The rules saved for a layer should be applied to its fields. A field, or a part of a rule, that has no saved setting should keep today's plain behaviour.

Right now ET_GetIntersectUpdateFieldsDic walks the fields of the layer's class and skips the shape, OID, GUID, GlobalID, raster and blob fields, plus anything not editable. Every field left gets a freshly built attRulesX with pair and split both set to unionS and union set to My.Resources.str23823. Its own summary says this build keeps no rule table, so nothing a user saves can ever reach it. That is the whole problem. The settings page (SettingsForm, CmdSaveAtt) does save rules, but this function never reads them back. ET_GetAttDicLimited builds the same plain rule again, inline.

I'll keep the plain rule as the starting point and layer the saved rules on top of it. The plain rule moves into one small helper, ET_PlainRule, so both functions build it the same way and cannot drift apart.

I'll also tidy what the plain rule contains. Setting pair to unionS and split to unionS is unclear. It only works because a split rule that names none of the modes ends in a copy. Once saved values can replace single parts, the default has to say plainly what it means. An empty pair means no pair field. A split value named NONE (sNORULE) matches none of the modes (null, duplicate, proportional, ranges). Then a saved pair field with no saved split mode falls into sharing out the range the two fields hold, and a field with neither is copied whole. I still need to check that the split code reads an empty pair as "no pair", the way I expect.

For reading the rules, I'll read the file the settings page writes: AttributeRules.xml in a CytaRen folder under the user's ApplicationData. I'll read it through a DataSet with ReadSchema and look for a Rule table with the columns Layer, Field, Split, Pair and Union. I'm relying on CmdSaveAtt writing exactly that layout, so that needs a look. The merge works one part at a time. A non-empty Split, Pair or Union cell replaces that part of the rule, and an empty cell sets nothing. That way a user can, say, set only a split mode and keep the default union rule.

There are edge cases. If the file is missing, or it has no Rule table, every field keeps the plain rule. Rows for other layers are skipped; the layer name is compared exactly. Rows that name a field not in the dictionary are skipped, which covers non-editable and system fields and stale rules for deleted fields. attRulesX is probably a structure, so after I change the copy I write it back with pDic(sField) = pRule. Otherwise the edit would be lost. An unknown layer still returns an empty set before any file is read. ET_GetAttDicLimited stays deliberately plain: it takes the field list from ET_GetAttDic and gives each field ET_PlainRule, ignoring saved rules. I'll update its comment to say so.

A test should pin these down:
- With no rules file, every field gets split "NONE", an empty pair and str23823 as the union.
- A row for the layer that fills only Split changes split and leaves pair and union at their defaults.
- A row with Pair and Union filled sets both.
- Rows for another layer, or for a field the layer lacks, change nothing.
- ET_GetAttDicLimited returns plain rules even when a saved file sets rules for that layer.